The existing test only checks connecting and disconnecting the camera. Nothing covers what the form does when the camera shuts itself off during an open session. We want test coverage that the session closes, the connect button is reset, and the camera status indicator turns red, so regressions show up.

The current test opens a session with SessionButton_Click, closes it again, and checks that the button reads "Verbinden" and btnStartBooth is disabled. The shutdown path, CameraHandler_CameraHasShutdown, is never exercised, even though a real camera can switch off while connected. That path should close the SDK session, put the button back to "Verbinden", and show the red status image. It also probably refreshes the camera list, but I am not asserting that.

I am extending the existing test rather than writing a new one, because it already has the connected form set up, and I am renaming it to Kamera_VerbindenTrennenUndAbschalten to match. The test reconnects first so the shutdown happens during a live session. Then it calls the handler through Rufe and checks three things: CameraSessionOpen on the private CameraHandler field (read through Feld), the button text, and that pbStatusKamera.Image is the same object as form.hakenrot. UI reads go through Ui. The shutdown handler's actual behaviour still needs a check against these expectations.